Check boxes and radio buttons record only rotation, border colour and background colour in their widget appearance settings. They have no normal caption, the mark character viewers use to draw the box. Widgets need to carry that caption so the chosen mark shape displays correctly.

WidgetAppearance models the /MK dictionary with three fields. The first is a rotation, which tyh() probably returns, and which the header says is a multiple of 90. The others are a border colour and a back colour, both starting from ColorValue.eul(). Nothing holds /CA, so a check box or radio button gets no mark character. The mapping I'm adding in StyledWidget, tbm, turns a MarkerShape into a ZapfDingbats character, with "4" as the default. It needs somewhere to put its result. The natural place is a caption string on WidgetAppearance, next to the colours, set the same way tyi sets the back colour.

The caption starts as string.Empty. Unset, it should probably mean "no /CA", not an empty entry. The new setter overloads the name tyh, which the rotation accessor already uses. That works because the signatures differ. Whoever writes /MK still needs a look: it must read the caption and emit /CA. A test should check that each marker shape gives the expected /CA character, and that text fields get no caption.